The system buttons no longer compile against the reworked GameConsole and the related setup API. Clearing the wait-tile (machi) window and the call that sets up the naki-ari/naki-nashi labels both fail. The buttons must build again and keep behaving as before.

Right now SystemButtons calls GameConsole.clearMachiWindow() with no arguments in two places: inside a button callback and in the else-branch further down. It also passes exactly four label strings, from "SETTING_NAKIARI_LOOP" through "SETTING_NAKIARI_IN", to a setup call. Elsewhere GameConsole is being reached as a global type now, and its methods and the button setup routine seem to have changed their parameter lists. So these calls probably no longer match any overload.

The smallest fix is to supply the new arguments and leave the logic alone. I pass 0 to clearMachiWindow, and I still need to confirm what that parameter means so the clear covers the same window as the old no-argument call. I pass string.Empty as the extra string so no new label or asset is brought in for this button. I also need to check other callers of both methods across the project. A test should show the project compiles, that toggling the relevant setting still clears the machi window, and that the naki button still shows the same four states.